The display side decides whether a tag's address is shown in bit form by comparing the tag type against a bare literal 1. The import path makes the same decision for parsing. Both should express "this is a Bit tag" by name, so that the two checks read the same and can't quietly drift apart.

Right now the address-to-string conversion computes IsBitAddress as tagInfo.Type == 1. The CSV import computes the same flag as GetBaseTypeID(...) == 1 before calling TagStringToAddressInfo. The only thing tying these together is a comment that says 1 marks a bit tag. I'd rather compare against the named Bit member of TagDataType.TypeID, cast to uint, in both places. That makes the intent readable, and it keeps parsing on import and showing in the view in step. A new local constant would also work, but it would just be one more definition to keep in sync with the existing enum.

This only holds if TypeID.Bit really has the value 1. Otherwise bit tags would flip between bit and word form, so I need to check the enum. The import file's 0/-1 returns move to RETURN_CODE.SUCCESS/ERROR in the same pass. Tests should check that a Bit tag round-trips in bit form and a non-bit tag does not.